When the wireless search fails, for example because no dongle server can be started, the whole HW4 application closes, because the error happens on the search thread. The failure should be logged instead, and the search state should always be cleared afterwards.

Today SearchInterface in frmWirelessSearch calls DalreFen.AbortMonitoring, sets DalreFenFG2.SetSearching(True), detects the USB dongle type and checks each found interface. Nothing catches errors. SearchInterface runs on its own thread, so an exception thrown there, such as a failure to start the dongle server, is unhandled and ends HW4. The same error also skips the final SetSearching(False), so the searching flag would stay set.

I'll wrap the whole body in one Try block. The Catch passes the message and stack trace to Var.Event_Logg, which is how errors are recorded elsewhere. SetSearching(False) moves into Finally, so the flag is cleared on every path. An app-wide unhandled-exception handler would still leave the flag set, and it would hide where the failure came from, so I keep the fix local. If the search fails partway, the list may hold only some interfaces, which is probably acceptable. I still need to check how ShowInterfaces behaves with that partial result. A test should make dongle detection throw and confirm three things: HW4 keeps running, the error is logged, and searching is reset.